The battle map's dimensions are written as bare numbers in several places. The forbidden-area setup hardcodes three lanes, a 17 by 32 cell lane, and a 32-row height when it mirrors the lower team's tower areas. The stage's tower placement loops over 55 columns and 32 rows. If the grid or the number of lanes ever changes, these copies can silently drift apart and produce wrong forbidden zones or missed towers. The map dimensions should have one authoritative definition, and every place that depends on them should follow it, with no change in behaviour today.

Right now ForbiddenAreaModel's constructor loops over a literal 3 lanes. For each lane it builds a forbid Rect at AREA_COL_RANGE[i][0] with a width of 17f and a height of 32f, adds it to _areaList, and stores it in _battleAreaDic. For the lower team it mirrors the tower rects from the top of the lane. It does this by subtracting _mainTowerForbidRange.y and _towerForbidRange.y from a literal 32. BattleStage.AddTower walks 55 columns by 32 rows. The same grid facts are duplicated as magic numbers, and nothing ties them together. If the row count changed in one place, the mirrored tower rects would be placed wrongly without any error.

MapUtil is the natural home for these values. I'll use MapUtil.BATTLE_COUNT for the lane count, COL_GRID and ROW_GRID for a lane's size, and COL_GRID_TOTAL for the full width scanned in AddTower. They need to keep their current values (3, 17, 32 and 55) so behaviour stays identical. I'd probably check that 55 is consistent with 3 lanes of 17 plus whatever gaps lie between them, rather than assume it. AREA_COL_RANGE is still indexed by lane, so its length has to match BATTLE_COUNT, or the loop will index past its end. That table deserves a look alongside this work. Defining the constants as floats or ints matters for the Rect constructor. Ints convert implicitly, so either works, but the y arithmetic with the Vector2 ranges yields a float either way.

A test should construct the model and assert a few things. There should be BATTLE_COUNT lane rects, each with a width of COL_GRID and a height of ROW_GRID. For the lower team, the side-tower y should be 15 and the main-tower y should be 21, matching the existing comment. AddTower should still visit every "i,j" key without a KeyNotFoundException.